The FC6B function area settings dialog is cluttered with redundant byte casts around the stop and reset input fields. These fields are probably byte-typed already. Sibling dialogs are being tidied the same way. The wanted outcome is cleaner code that behaves exactly as before, with 255 still meaning that no input is assigned.

The FC6B dialog checks whether objFAS.StopInput or objFAS.ResetInput equals 255 and, if so, clears the matching "use input" checkbox. Otherwise it shows the input number with the input prefix. On save, it writes 0xFF back when the checkbox is off. The 255 checks and the 0xFF writes wrap the value in a (byte) cast. If the fields are bytes, which is probably the case and which I'll confirm on the settings class, then casting a byte to byte does nothing. Writing the constant 0xFF into a byte field needs no cast either, because the compiler narrows an in-range literal implicitly. So I only drop the casts, matching what I'm doing in the FC6A and FT2A dialogs.

I keep the casts where a wider value really gets narrowed, such as the parsed allocation number, since those are real conversions. The behaviour to check stays the same. A stored 255 round-trips as "unchecked", and leaving the box unchecked writes 255. A test should pin down both directions for both StopInput and ResetInput.